The tests for the contacts, vendors, parts and personnel pages do not test what users see. Each builds a bare view and presenter in a throwaway form, answers every modal box with one fixed reply from a timer, and replaces the contact export's file dialog with a subclass. Nothing checks the main window's own pages, their grids after a save, refusal or delete, or the second message in a read-only refusal. I want these tests to drive the real pages of the main window, answer each dialog on its own terms, and assert what the grid shows afterwards.

Right now GridPagesTests creates a PartView, ContactView, PersonnelView or VendorsView, wires a new presenter to it by hand and docks it into a private Form. A Timer ticks every 50 ms, walks Application.OpenForms, records the caption of every modal form and sets its DialogResult to one shared answer field. The export test goes further and uses ContactViewExportingTo, which overrides GetExportFileName so the save dialog never opens. None of this is the path a user takes through MainView. A single answer for every box can't tell a question from the refusal that follows it. And the tests only look at database rows and the exported file, never at the grid.

I want each test to open the real page instead: find tabControlPages in the main window and select the tab by name. The vehicles page has a parts tab with the same name, so the lookup has to start from that top-level TabControl and not search the whole window. At program start the presenter loads the page's records. A fresh database per test means I have to repeat that load. The presenter isn't exposed, but the page holds its SaveEntry delegate, and that delegate's Target is the presenter. So I reach it by reflection and call its non-public LoadGridView(BusinessEntity) with a freshly loaded collection. I create that collection from the type of the grid binding source's DataSource. This is more fragile than constructing presenters directly, but it keeps the page exactly as MainView built it.

Dialogs should be answered where they arise. The Window helpers answer the boxes raised by one action, one handler per box in order, and close a box and return its text. With them the delete test can answer Yes and keep the caption. The read-only test can answer No to the "Read-Only Mode" question and then close the following "Cannot modify record." box, and assert both captions in order. The duplicate-part test only needs the refusal's text, checked with StartsWith against "Duplicate Part Name and Number". For export I drop the subclass and fill the real save dialog. I find the ComboBox that shows "Contacts.csv", type a temp path into it, and press the button whose text without ampersands is "Save". The file then gets the typed name, contacts.csv, in the temp folder.

Driving the real grid brings out edge cases in other code. After the refused duplicate stays current in the grid, refreshing should leave one row. After a delete the grid should be empty. When the list under bindingSourceGrid is swapped, Mono probably keeps the old Position, which can point past the end of the new list. So the grid control has to reset Position to 0 before it assigns the new DataSource. The vendor combo's VendorID getter reads DataRowView by hand. It should go through the shared DataComboBox.SelectedId so the vendor typed on the contact page resolves the same way as elsewhere. I still need to check that helper handles an unmatched text as a new vendor.

Cleanup gets simpler. With no private form, timer or captions list, Dispose only resets DatabaseSecurity.Mode and disposes the database. A typed part shows up twice, so adding one moves into a small helper. A recursive walk over child controls is needed to search the dialog.

The tests should pin down, from the real pages, a few outcomes. The stored part count stays 1 and the grid shows one row after refresh. The exact delete confirmation caption, with zero parts and rows after Yes. The new vendor is linked to the saved contact, with one row in the contact grid. The quoted and comma-bearing last name comes through in the CSV. The personnel defaults hold. And in read-only mode the two captions appear in order with no vendor stored.